Two gameplay problems need fixing. On devices, if a finger presses a HUD button (for example steering right) and slides off before lifting, the button never releases: steering stays stuck. Waypoint followers also misbehave. A circular path never visits its last node. A non-circular path runs past its final node instead of stopping there. The setup routine for a custom start never runs. Buttons should release on lift wherever the finger ends. Followers should visit every node, loop or stop correctly, and honour a custom start.

In the HUD touch loop, every touch is raycast at its current position. A lift over a different collider, such as the time bar, therefore reaches the wrong end handler, and the old comment admits the steering value is never reset. I plan to remember each finger's Began position by fingerId and raycast an Ended touch from that position. This is more direct than making every end handler clear all buttons. The test presses right_btn, ends on timeBar, and expects steerval to be 0.

In Way_Points, the initializer is spelled start, so Unity never calls it. I will rename it to Start. Once that method runs, a follower flagged isCustomStart probably takes its starting node index from objectToMoveTowards. The scene helper should mark gangsterRace as a custom start, and I will pin down its movement with a position check (x above 190). Separately, the circular reset fires as soon as the index equals nodes.Length - 1, so the last node is skipped. I will advance the index only while the path is circular or the index is short of the last node. The target uses the index modulo the length, and the reset to 0 happens once the index equals nodes.Length.

The test should walk a three-node circular path. The follower targets nodes 1 and 2, then wraps to index 0 with node 0 as the target. Flipping isCircular off with the index at 2 must leave the index at 2. The test sets a custom start index of 2 to show that the index from objectToMoveTowards wins.